The service-order entity in ServiceLib.Entity has no place for the customer follow-up (回访) results. It cannot hold the follow-up attachment, the service quality rating, the invalid reason, the follow-up status, or the timeliness and cleanup checks. Code that reads or saves a follow-up therefore has nowhere on the entity to put these values. I want the entity to carry all of them.

Right now the entity ends after the `_isBuildVisit` property and its setter, followed by an empty line. Nothing on it describes what happened during the follow-up visit. The new service-order code, and probably the follow-up save/load paths, need to pass the attachment ID, the quality score, the status and a few yes/no checks: responded within 30 minutes, on site within 2 hours, site cleaned up, arrived on time. I'm adding these as plain auto-properties. FileID is a long, matching how other models in the solution type attachment IDs. InvalidReason is a string. The rest are ints rather than bools. That keeps them compatible with whatever integer/flag columns the data layer reads, and it leaves room for more than two states.

The ints default to 0, so "not set" and "no" look the same. Callers and any mapping code still need a look to see how they read 0. If the fields are persisted, the SQL that reads and writes service orders probably needs the matching columns as well. A test should round-trip each new property and check the defaults: 0 for the numbers, null for InvalidReason.